LoadHPP currently rebuilds whatever object types a file names, so a file that did not come from SaveHPP, or one that has been edited, can make it create arbitrary classes from any loaded assembly before the cast to MPPFile ever fails. Loading should accept only what a saved HPP project actually contains: the project's own data classes, enums, primitives and the standard collections, culture and drawing values they hold. Any other type should stop the load with a clear error. Existing HPP files must keep opening exactly as before.

Right now LoadHPP makes a plain BinaryFormatter, calls Deserialize on the stream and casts the result to MPPFile. Nothing limits which types the formatter may resolve. It builds whatever the stream asks for, and only the final cast checks anything. I want to keep the format so existing files still load, which means the check has to happen while types are resolved, not after. A SerializationBinder set on the formatter does that. BindToType resolves the named type and throws a SerializationException if it is outside an allowlist. Because I resolve with Type.GetType using throwOnError, an unknown type also stops the load instead of returning null.

The allowlist mirrors what SaveHPP probably writes. Arrays are judged by their element type. Enums, primitives, string, decimal and DateTime are allowed. For a generic type I check every type argument first and then judge the generic definition. From MPPFile's own assembly I accept classes but reject anything that implements ISerializable. Delegates, and probably any DataSet-style types there, do their own custom serialization and are not plain project data. Outside that assembly I accept System.Globalization types from mscorlib, plus an explicit list of full names. That list holds the non-generic and generic collections, including nested names such as SortedList+KeyList and the comparers Dictionary and SortedList serialize, along with Guid, MemoryStream, Color, Point and Font. Matching exact FullName strings avoids letting whole namespaces through.

The risk is a type that SaveHPP really writes but the list misses. TimeSpan, for example, is not covered. I still need to check the project's serializable fields. Tests should save a project that uses every feature and load it again through LoadHPP. They should also load an existing sample file. Finally, they should check that a stream naming a type outside the list throws SerializationException.